Several local names across the code are terse or misleading, for example a static counter called just `n` in the screenshot helper, a loop index `I`, `mem` for a zip entry, `mods` for a music folder, and `fs` for a DLC folder. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the screenshot class, a static int `n` numbers the shot files. The local function ShotFile pre-increments it and formats it as two digits, producing names like "{pct}-{++n:00}-{name}.png". It is a class-level field, and any other method in the class could shadow it or reuse it by mistake. A single-letter name also gives no hint that it persists across calls and so keeps counting from one screen size to the next. I'm renaming it to `shotNumber` and updating its only use inside ShotFile. I'm not turning it into a local: that would probably reset the numbering on each run of the capture routine, and that would change the file names.

The same clean-up goes through the other files: `I` becomes `i`, `mem` becomes `manifestEntry`, `rel0` becomes `recorded`, `fixedLauncher` becomes `required`, `mods` becomes `music`, `fs` becomes `dlcDir`, `rel` becomes `release`, and `d0`/`dst0` become `relDir`/`dstDir`. Each rename must catch every use, and the compiler will report any it misses. No new tests are needed. The existing checks, such as the Music self-test, should still pass, and shot file names should come out the same as before.